If a player denies storage permission, the next launch skips the permission prompts and tries to mount the game data without storage access. This happens because the boot flow already treats the player as granted. A returning player who never granted access should be asked again right away. Only a player who actually granted permission should go straight to mounting.

Right now the STORAGE_PERMISSION step in the permission flow calls PermissionGranter.GrantPermission and then writes "WifiOk" = 1 at once. That happens before OnPermissionResult reports anything. At startup, a "WifiOk" value of 1 sends boot straight to downloader.BeginOBBMount and skips the fade-in and popups. So a denial still leaves the flag set, and the next launch mounts without access. The comment near the startup check even says the flag is set "once the permission step has run", which describes exactly this flaw.

I'll move the write into the granted branch of OnPermissionResult, before UpdatePermissionFlow(true). I'll leave a short note at the request site and reword the startup comment to say "granted". The denied branch stays untouched.

The test should deny requests and save prefs. Then it starts boot again, still denied, and checks that popupMediaRequired comes up while no main OBB is mounted.